When a user picks a category or a company and starts a bulk SMS to contacts, nobody is addressed. Only an item that is itself a contact gets a message. Sending to a whole category or company should reach the contacts that belong to it.

Today GetBulkEntityItems returns a one-item list when the chosen item already has the requested entity type, and an empty list for anything else. Its summary even says the client's caches hold no members of categories. As a result, a bulk text aimed at contacts from a category or a company finds nobody to send to. I can resolve those members through ContactDB.ContactsFromEntity. For a category I use the CategoryOf relation, and for a company I use Member. I keep this to the contact case only. Other type mismatches still return an empty list, so no other caller's results change.

The same-type check stays first, so a contact still maps to itself. The summary needs rewriting so it no longer says members are unavailable. I still need to look at how ContactsFromEntity behaves when the category or company has no contacts, and whether its results are fully cached. A test should drive FrmBulkType and FrmBulkSMS from a company or category all the way to the gateway. That is probably why the UI test's dialog-closing loop now leaves those forms alone. The test should check that each member contact's number gets the text.